Starting a multiplayer copy in the tests quietly changes the host process's own expansion-file directory to the copy's folder. Later host steps then look in the wrong place. Starting copies should leave the host's setup untouched, and each copy should get its expansion file on its own.

Right now the host setup calls the public helper Host.Expansion(dir). That helper sets the process-wide OBB_DIR environment variable to dir and then calls GooglePlayDownloader.FetchOBB(). Copy's constructor calls the same helper with its own "mp"+port folder, so OBB_DIR in the test process points at the last copy's folder from then on, not at Host.Dir. The fetch it does for the copy is probably redundant too, since the copy's own loader fetches the expansion file into its working directory. I'll inline the two calls into the host setup, delete the helper so nothing else can repoint the variable, and have Copy just create its directory.

One thing still needs a look. The child dotnet process inherits the parent environment, so OBB_DIR will be Host.Dir when a copy starts. I need to check that the copy's loader really resolves its expansion file into its own directory and not the host's. A test should pin down two things: OBB_DIR still equals Host.Dir after a Copy is constructed, and the copy's folder ends up holding the expansion file once its loader runs.